Saving a waste RW document does not yet fill in delivery prices on the stock issues it booked, and recalculating it does not give trustworthy totals. The document also depends on an issue-operation record and a printout that do not exist yet. When the document is saved, each of its own issues still lacking a price should get one. Recalculation should total the net value of its lines and the storage cost of its issues, so the document's values match what it actually took out of stock.

The RW document's code builds a printout through Raporty.xRWOdpady.rapOdpadyRW and works with the issues it booked. Both of these probably need to be created. The document reads the receiver from KontrahentOdbierajacy.AdresGlowny.Nazwa, and its own comment says that throws when the counterparty has no main address. It also takes the company address from Magazyn.Firma.AdresGlowny and resolves Wydruki without qualifying the type. So I switch the receiver to the counterparty's Nazwa, read street, house, flat, postcode and town straight from Firma, and qualify Wydruki as Modele.Syfon.Wydruki. I add a plain XPO record for an RW issue: source document Id and kind (10 for RW), the issue and receipt it links, and CenaDostawy, CenaBrutto and KosztMagazynowy. I also add a simple report that lays out the header captions and one row per item.

For pricing, an issue belongs to the document only when DokumentZrodloIdTyp is 10 and DokumentZrodlo equals the document's Id. Saving should take the receipt's CenaZrodlowa when it is non-zero and otherwise fall back to CenaBrutto. An issue whose MagazynOdpady_Wydanie.Pole is already set is left untouched.

The test should pin down every branch: source price 4 wins, a zero source price falls back to 7, a marked issue stays at 0, and an issue on another document stays at 0. It should also check that Przelicz sums line values to 150 and storage cost to 16. That total counts the marked issue but not the one on the other document.